Comments in the scene-object code, and in several neighbouring classes, refer to fields and methods by meaningless tokens such as _496, _563, _603, _46, _145, _344 or G.__123 instead of their real names. Nothing in the project is called that, so a reader cannot tell which member a comment means without guessing from the code below it, and search never finds the link. The comments should name the actual members, for example m_killed, m_columns or SnapToCellCenter. The behaviour they describe stays as it is; only the documentation should become readable and searchable.

The comments in SceneObj explain real behaviour, but they point at members through tokens that match no identifier. The reset path says objects with _496 start hidden, and the line beneath tests m_obj.m_killed. The tile lookup says cells are keyed by row * _563 + column. The speech code mentions _46, _38 and _49, and the next lines check m_keepDir, m_isChoice and m_isRandom. The frame timing refers to _17 where the code divides by anim.m_fps. The comments are correct in substance but cannot be read or searched.

Each token needs to be matched to the member the code next to it actually uses. Most are plain: _496 is m_killed, _603 is m_isDestination, _481 is m_turnStepTime, _344 is PlayingVoice, and G.__123 is G.SnapToCellCenter, which the following lines call. In the spot-path section, _705, _704, _707 and _706 become m_waitTime, m_waitCounter, m_loop and m_paused on spotPath. The partial-loop comment uses three tokens. _501 and _502 match anim.m_partialLoopEnd and m_partialLoopCount, which the code uses, and _500 would be m_partialLoopStart, the start of the repeating range. _499 is anim.m_loopCount. The CJK timing comment cites _145 as the source of line widths, and I am naming it LineValues. Before I settle on that name I still need to check what the else branch actually calls. _563 is m_columns, the name LayerSprite also uses for its tile grid.

The arrival-action comment is the one to handle with care. The switch reads m_message.m_actionFrame, so _464 maps to that. The same comment also mentions a frame _498 for the -2 case, and I should confirm which member that case really reads. If both names end up as m_actionFrame, the sentence reads oddly and needs a second look.

I am only changing the comments. I could rename members or add XML docs, but the members already have sensible names, and the only problem is that the comments don't use them. I am keeping each comment's wording and line breaks as they are apart from the names, so that no statement about behaviour changes by accident. If a rewrite made a comment longer, I only rewrap it.

The same problem appears in other classes, and I am fixing them at the same time so the documentation uses one set of names. Instruction's doc comments for CmdLastState, CmdNextState and CmdPrevState refer to _53._465, _360, __51 and __280, which become m_script.m_goal, m_selectedStateIndex, GetStateCount and NextState, as their method bodies show. InputManager's comments about m_viewX, m_viewY, m_isDown, G.m_game.ShowMenu, ClearPath and m_gotoStart need the same fix. SpotPath.Continue's comment names m_waitTime, and LayerSprite's header names m_rows, m_columns and m_mesh. Other files probably have the same tokens, so I need to search the whole project for comments with underscore-digit tokens rather than trust this list.

Nothing executable changes, so there is no runtime behaviour to test. The build should produce the same compiled output. The useful check is a search over comments for the pattern of an underscore followed by digits, or a double underscore followed by digits. It should find nothing, so the tokens cannot come back. Every new name in a comment should also resolve to a real member of the object that the nearby code uses. A simple scripted check that collects identifiers from comments and looks them up in the code would help catch a wrong mapping.